The reply-parsing code in the dewarping client uses terse, meaningless local names such as n, result1 and result_. It decodes hex replies into bytes and parses ASCII doubles out of them for the roll-angle and lens-distortion paths. Because the names say nothing, anyone reading or debugging those parsers has to trace every use to work out what each variable holds. The locals should be renamed so their purpose is obvious, with no change at all to parsing behaviour. This is part of a wider cleanup across the client that gives cryptic identifiers descriptive names.

Two reply handlers in this file start the same way. Each takes receivedData as a hex string, stores its length in n, and allocates val as n / 2 bytes. It then fills val by converting each two-character substring with Convert.ToByte(..., 16). The second handler also declares double result1. Inside the loops over lensDistortionXY_dim and radius_angle it calls FromHex into byte[] result_, runs Double.TryParse on the ASCII string with invariant culture, and adds result1 to _lensX_Y or _radius_angle when the parse succeeds. The logic is fine. The names are the problem: n hides the fact that it is a character count of a hex string, and result1 and result_ give no hint that one is a parsed double and the other is the ASCII bytes behind it.

I'm renaming only, not restructuring. I will use hexLength for n, parsedValue for result1 and asciiBytes for result_. The duplicated hex-to-bytes loop suggests pulling it into a helper, but that would change code shape and call paths during what should be a pure readability pass, so I'm leaving it alone for now. The msg variable from Encoding.BigEndianUnicode stays untouched, although it may be unused and is worth a separate look. Since asciiBytes is declared inside two sibling blocks, the name stays legal in C# scopes just as result_ was. Neither new name collides with anything in the enclosing scope that I can see, and the compiler would catch a collision anyway.

The other files in this cleanup follow the same pattern. I rename a writer variable, fp_DialogClosed to OnPresetDialogClosed, and _objRef1 to _themeChangedReceiver. The comment that still refers to the old handler name has to be updated to match. The toolbar Activate methods also move from literal message strings to CommunicationMessage constants. That part is not purely cosmetic, so I need to check that those constants hold exactly the old strings. If they don't, receivers stop matching.

For testing, behaviour must not change. A test should feed a known hex reply longer than 16 characters through the lens path. It should check that _lensX_Y and _radius_angle get the same values as before, that unparsable entries are still skipped, and that an odd-length string still makes Substring throw on its last character.